The touch handling in PlayerMovement, in two places, normalizes touch positions to screen fractions with explicit casts of Screen.width and Screen.height to float. Those casts are unnecessary noise. Please tidy that normalization so it reads cleanly, keeping touch-zone behavior exactly as it is.

Both touch loops in PlayerMovement compute coordinateSchermoX and coordinateSchermoY by dividing Input.touches[i].position.x and .y by Screen.width and Screen.height. Each divisor is cast to float first. The position components are already floats because position is a Vector2. So C# promotes the int divisor to float on its own, and the division is floating-point either way. The casts add nothing, and they hint at an integer-division risk that is not there. I'm dropping them in both loops so the two copies stay identical.

The values that feed the coordinateSchermoX > 0.7f check and the checks after it stay the same. That includes the zero-size screen case, which gives the same float result with or without the cast. I'm keeping the two duplicated loops as they are rather than merging them, to keep this change small. A test should check that a touch at a given pixel position still gives the same normalized fraction. For example, a touch past 70% of the width should still take the right-side branch in both loops.